When the document integration plugin starts, its initial scan of the import folder can overlap with the folder watcher. Files dropped in while the scan runs can be picked up by both at once, so a document is imported twice. That can raise error notifications or push a file into Processed/Duplicated. Each file that arrives should be imported exactly once, with no spurious notifications, however its arrival lines up with a scan.

LoadAndImportDocuments walks each configured mask in turn: the outgoing invoice operation mask, the outgoing invoices mask, then the incoming invoices mask. For each one it loads the matching files, imports them and moves them away. Both the start/periodic scan and the FileSystemWatcher's Created handler call into this path, and nothing serialises them. The scan can list a file, the watcher can fire for the same file, and both then load, import and move it. One of them ends up with a duplicate or a failed move, which shows up as a notification or a file under Duplicated. The fix I want is a single private lock object around the whole body of LoadAndImportDocuments. A run that starts after another has finished re-lists the folder and no longer sees files already moved away. That is simpler than tracking in-flight file names. Holding the lock across all masks keeps the documented order in which documents are sent. While I'm here, stopping the watcher should also unhook Created and dispose it, not just disable events.

The test needs to force the overlap. It should seed many outgoing files so the start scan takes a while, and a second thread should keep moving incoming files into the import folder until Plugin.Start returns. Writing each file outside and then moving it in means the watcher sees a complete file. Afterwards the test waits for the import folder to empty, then asserts there are no notifications and that Processed/Duplicated is empty.